The main test page no longer compiles: its step stages are declared as an enum in two parts of the same class, and the two lists disagree. I want one list that covers every stage a step passes through, including metering completion and the idle point between steps.

The main test page is split across files. This file declares a short StageStepDefn with NotActive, MeteringComplete and UserEntry. Another part declares a longer one: UserEntry, SpeedSet, PumpPriming, the delays, DAQacq, CalcResults, CalcResponseTime and Finished. Two declarations of one nested type will not build. I keep a single declaration here and drop the other, together with its unused StageDefn. The merged order follows the step sequence, with MeteringComplete placed after LTVLightedLTFDelay and before CalcResults.

The step code probably also needs a name for the idle point between steps, where a step can be picked from the sequence grid. I make Reset an alias of NotActive instead of a separate member, so any existing comparison against NotActive still matches. The ordinals move: UserEntry changes from 2 to 1 and MeteringComplete from 1 to 9. I need to check that no stage is stored or compared as an int. A test should run a step through its stages and confirm that the page ends back at NotActive, ready for the next step to be selected.